The dialog tests check saving only through the toolbar save button. The file-menu save command is never exercised. A regression there, such as writing the file to the wrong place or failing to write it at all, would go unnoticed. The tests should also cover saving from the menu.

The `Save` helper in `DialogTests` deletes the target file and answers the `saveFileDialog1` SaveFileDialog with a type and a full path. It then always clicks "FileSaveButton", reads the first `count` bytes of the written file, and returns them for comparison against the format's magic bytes. The menu entry "FileSaveMenuItem" probably goes through the same save code, but nothing proves that. The form code is also being touched: the companion text file for drawn text is now written next to `saveFileDialog1.FileName` instead of into the current directory. That makes the save path worth exercising from both entry points.

Rather than write a second helper, I give `Save` an optional `item` parameter that defaults to "FileSaveButton" and click whichever control is named. The existing calls keep working unchanged. The new case saves "menu.bmp" through "FileSaveMenuItem" and asserts the header "BM". That pins down that the menu command honours the chosen type and path and actually produces a bitmap.